The LAN setting form's tests miss three cases. If the WMI scan first meets a signed driver that has a location but no device class, the adapter list must still come out the same. The background work started when the form loads must not touch controls from the wrong thread. And once the list selection is cleared, typing a new name must not rename a row. These cases need checks, and the checks must also hold under Mono so they run on every build machine.

The list test opens the form through Open, which sets folderPath by reflection, calls Show and pumps until listView_PrpLanInfo has rows and button_apply is enabled. It then expects exactly two rows: Ethernet 3 on PCI bus 3 and Ethernet 4 on PCI bus 5, each with an empty new-name cell. The fake wmi.txt never holds a Win32_PnPSignedDriver entry without a device class, so nothing shows how the scan treats one. I'll write such an entry, at PCI bus 9, ahead of the file's current content so the scan meets it first. The expected rows stay the same, which pins that it adds no row and breaks nothing.

To catch controls being touched off the UI thread, I'll turn on Control.CheckForIllegalCrossThreadCalls only while the form opens and loads, and turn it off again afterward so other tests are not affected. Under Mono this check has a problem of its own. Load is raised before the form records which thread owns it, so a worker started from Load can find no owner and fail wrongly. Reading form.Handle before Show creates the handle early, and the form then has an owner. This goes in Open, with a comment, so every caller gets it.

Last, after renaming row 0 to "LAN A", I'll clear its selection, pump events, and set textBox_newName to "LAN B". Row 0's new-name cell must still read "LAN A". If the form code fails any of these checks, it probably needs its own fix. The scan's handling of a missing class, its thread marshalling and the text-changed handler all still need a look.